The test helper that builds the sample PokerStars hand has a big-blind size parameter, yet the hand it describes is fixed: Bob's small blind is posted as 0.5 and the betting is in fixed amounts. Passing any other value would yield an inconsistent hand. The helper should always build this one fixed 0.5/1 hand.

BuildHand takes an optional bb argument, defaulting to 1, and uses it only for SBAmount (bb / 2) and BBAmount. Everything else in the hand is hard-coded. Bob's PostedSmallBlindAmount is 0.5, stacks are 100, and the summary describes Zed raising to 3. So a caller passing, say, bb = 2 would get blind settings that disagree with the posted blind and the actions. The parameter gives a flexibility the helper cannot honour, and it invites misleading tests.

Rather than scale every amount by bb, which would mean threading the factor through all players and actions, I am dropping the parameter and setting SBAmount to 0.5 and BBAmount to 1 directly, matching the posted blind. With the default of 1 the values are unchanged, so tests that call BuildHand() with no arguments behave exactly as before. I still need to check this file for any caller that passes a bb value. Such a call will no longer compile and has to be rewritten or dropped, since it was probably relying on a hand that never actually added up.